Winter is supposed to darken the scene with the same gradual weather fade that cloudy weather gets, but it doesn't. When the season turns to winter without cloudy weather, the darkening never fades in, and outside winter, clear weather can fade the level up when it should fade down. Winter should fade the darkening in just as a cloudy spell does.

The start check in the update loop fires only on the frame the state enters cloudy weather or winter. It compares the previous `weatherState` against Cloudy, but for the season it calls `environment.GetCurrentSeason()` and requires it not to be Winter. That call returns this frame's season. On the frame winter begins, it already reads Winter, so "not winter" and "is winter" can never both hold, and winter alone never starts `weatherTransitionTime`. The fade branch is also inverted. It ramps `weatherTransitionLevel` up when the weather is Cloudy or the season is *not* Winter. So a clear winter takes the fade-down path and a clear summer takes the fade-up path.

I'll add a `seasonState` field that mirrors `weatherState`. The start test reads it as last frame's season, and it is refreshed right after `weatherState`. Reusing the live season call can't detect the edge. I'll also change the fade-up condition to `GetCurrentSeason() == Winter` so it matches the start trigger. The test should pin down the season edge on its own. It sets non-cloudy weather (Snowing) and Fall, steps once so the stored state catches up, and zeroes the private `weatherTransitionLevel` by reflection. Then it switches to Winter and steps 61 frames, and the level should reach 1 to three decimals. It then restores the season and the weather event so the rest of the test is undisturbed.